When the hero focuses on some equipped parts, the other parts fade out, but each faded part gets a fresh material copy on every frame of the fade instead of keeping one for the whole fade. Materials pile up for nothing. Also, if a part faded by an earlier focus is focused again, it stays transparent. Each faded part should use a single material throughout its fade, and a re-focused part should return to full opacity.

In the fade loop of EquipItem, the code checks whether rootMat.material (and each child's material) differs from transparentMat before assigning it. Renderer.material returns the renderer's own copy, never transparentMat itself, so the check is always true. Every frame the code assigns transparentMat again, and the next .material access makes a new copy, which Lerp then blends. I want to assign transparentMat once, when the fade starts, and let the renderer keep the copy it makes. Comparing materials cannot work here, so I key the assignment on time == 0. That relies on time starting at exactly 0, which probably holds but needs a look. GetItemColors has a related problem: reading .material there would copy the material of a part that is not fading just to read its color. I read sharedMaterial instead, which after a fade is still the renderer's copy, so the alpha it returns stays correct.

The second problem is in HeroInstance: SetSmoothFocusOnItems clears hiddenItems without restoring any of them. I make it start TransparentMode(false, 2) on each hidden item that is in the new selection. A test should check that a fading part's sharedMaterial is the same object across frames, that its alpha ends below 0.5, and that focusing it again brings alpha back to 1 while the newly unfocused part fades.